A batch control config can point at a stored people file (a JSON array of pages of people, each with Name and Document), but nothing loads those people into the batch. Running a config should take the requested page range of the tenant's file and add each person to the batch as a supplier of its segment, without duplicating anyone already there or repeated in the file. Callers also need to look up a tenant's segment by an optional id and list that segment's people. Without this, file-sourced batches have no one to check.

Today the class ends after the search that returns its items as an array, and has no way to turn a tenant's stored people file into members of a batch. The caller already passes the people codes, an optional segment, a page range, mail settings and the config, so the method has to fit that signature. The people codes and mail settings are not needed to load people, so I leave them unused and say so in the summary. I work through the context with `GetContext().Set<...>()`, as the method above does, rather than adding repositories.

The file is read with `FirstAsync` filtered on both id and `TenantId`. A missing file or another tenant's file then throws instead of quietly loading nothing. Pages count from 1, so I skip `pageFrom - 1` pages and take `pageTo - pageFrom + 1`, then flatten them. A range past the end yields no one, and if `pageTo` is below `pageFrom` the take count is negative, which also yields no one. To avoid duplicates I first read the Documents already linked to `config.Id`. As I add each new person I also add their Document to that list, so a person who appears twice in the file or across pages is added once. I don't call SaveChanges here, because the caller's unit of work saves and one save per run is enough.

`GetSegmentById` takes a nullable id and uses `FirstOrDefaultAsync` scoped to the tenant. A null id or an unknown one returns null, not an exception. `FillPersonsResults` returns null for a null segment. Otherwise it lists suppliers of the segment's own tenant and segment, projected to `PersonDto` with Id, Name and Document, together with the segment's id and name.

A test should pin down several things. A page range picks exactly those pages. A person already in the batch is not added again. A repeat inside the file yields one supplier. New suppliers carry the tenant, segment and config id. A wrong tenant's file throws. `FillPersonsResults` returns null for a null segment and lists only that tenant's and segment's people. The shared `HostFixture` with its `Db` helper is probably the place to seed files and segments for this.